The volume table has no record of which rows it shows or in what order. It also cannot tell which rows may hold negative values that need two colours. Rows should be shown or hidden, and coloured, per mode, so the table draws only what the user chose.

Today the table keeps `modeNames`, which maps each `VolumeMode` to a label. The per-mode style class, probably `VolumeModeStyle`, carries only `NegativeColor` and `PositiveColor`. Nothing says whether a row is shown, or whether its values can go below zero and need the second colour. Any drawing or row-count code (`lastPanelRows`, `panelRect`) has nothing to consult. I add two flags to the style: `Visible` and `HasPositiveNegative`.

On the table I add an ordered list of modes and a per-instance dictionary of styles keyed by mode. I make the list static because the set and order of rows are the same for every table. Visibility and colours stay per instance so each table can differ. The list's initialisation and the code that fills `modeSettings` still need a look, as does the handling of a mode with no entry.

A test should pin down three things:
- Rows appear in list order.
- Hidden rows are skipped and not counted.
- Rows without the negative flag never use `NegativeColor`.